The generated message classes in the GoogleWorkspaceMsg namespace do not agree on the names they use for AttributeEnum members. This class asks for XmlAttributeAttribute, XmlElementAttribute, ListAttribute and SerializableAttribute, while other classes use other spellings for the same attributes. The enum has been settled on one naming scheme, so these old names no longer line up with it and the classes need to use the agreed names. Consistent names keep every message class compiling against the one enum and let attribute lookups behave the same way across all message types.

The class-level and field-level attribute lookups in this class switch on AttributeEnum and return objects such as XmlAttributeAttribute, XmlElementAttribute, ListAttribute, ProtoMember, ProtoContract, ProtoClass, SerializableAttribute and XmlRootAttribute. Some case labels here carry an "Attribute" suffix: XmlAttributeAttribute, XmlElementAttribute, ListAttribute, SerializableAttribute. Others do not, such as ProtoMember, ProtoContract and ProtoClass. Other message classes spell the same members differently, for example kXmlAttribute, kProtoMember, xmlAttribute, XmlRoot, and PtEnum or kProtoStr for primitive types. The enum is being standardized, so each file has to move to the names that remain.

Here the canonical set is XmlAttribute, XmlElement, List and Serializable. XmlRootAttribute keeps its suffix, and ProtoContract, ProtoClass and ProtoMember stay as they are. XmlRootAttribute looks like the odd one out, but the sibling files settle on that exact spelling, so I leave it. The other choice would be to keep old names as aliases in the enum. That would leave several spellings for one member, and the alternative names would map onto the same values. Switch statements can't carry two labels with the same constant value, so mixed usage could fail to compile. Renaming only the labels is simpler. The returned objects don't change: the element names "AdditionalDetails" and "ProcessedItems", the ListAttribute type strings, the ProtoMember ids and the ProtoClass id 2035943059 all stay the same.

The same renames are needed in the other message classes, including the ExchangeVirtualAgentMsg ones that now point at GoogleWorkspaceMsg.OperationStatus. PrimitiveType names are being aligned in those files as well. A test should call the attribute lookup for each field id here with the new enum names and check it gets the same attribute types and arguments as before. It should also confirm that a name not handled for a field still falls to the default path, and build the whole project to catch any leftover old names.